Several event handlers in the dial-numbering form still carry designer default names like button6_Click, button7_Click, button8_Click and button10_Click. The buttons they serve were already renamed (button_arabia, button_roma, button_kanji, button_nochar), so the code no longer says which handler belongs to which button. Handler names should match their controls so maintainers can follow the wiring, with no change in behaviour.

Right now the designer code hooks button_kanji to button8_Click, button_roma to button7_Click, button_arabia to button6_Click and button_nochar to button10_Click. Each handler sets c_type (0 through 3) and calls char_ban(c_type). The buttons were renamed but their handlers were not, so the link between a button and its handler only shows up in the Click subscription line. The fix is to rename each handler after its control, button_kanji_Click and so on, and update the subscriptions in InitializeComponent. Method bodies and the c_type values stay the same.

The alternative would be to add comments and keep the old names. That leaves the mismatch in place, and the Forms designer usually keeps handler names in sync this way anyway. The same cleanup applies elsewhere. Form8_Load and Form9_Load are swapped between Form8 and Form9, and label6_Click_1, checkBox1_CheckedChanged and menuItem24_Click_1 need the same treatment. KenVirtualSize and TryVirtualSize, and a label whose name contains a full-width character, also need renaming across every reference. The rename has to happen in the designer file and the handler file together or the build breaks. The main check is that it compiles. A quick manual check is to click each numbering button and confirm the dial preview still shows the matching style.